The University mini-game scripts use cryptic short names for fields, parameters and locals, which makes the student movement and spawning code hard to follow. In the student controller these include the drag flag `dgget`, the `Dropped(int f)` parameter and the `SetItem(Item a)` parameter. Elsewhere they include `gm`, `os`, `lOS` and `m`. I want these renamed to names that say what each value is, so that maintainers can read the drag/return logic and the path setup without decoding them. Behaviour must stay exactly the same, and the doc comments should match the new names.

In the student controller, the private bool `dgget` is set to true when the student is picked up, alongside recording `DraggedPos` and bumping speed to 20x. While it is true, Update pins `cTarg` to `DraggedPos`. It is cleared on arrival when `returning` is set, and at that point speed drops back to 2x or 1x depending on `hasGift`. So it plainly means "is being dragged", and I'll call it `isDragged`. `Dropped(int f)` receives the waypoint index to resume toward, and the summary already describes `f` that way, so `resumeTargetID` fits; the comment has to be updated in the same edit. `SetItem(Item a)` just takes the item, so `item` is the name, including in the `(int)a + 1` animator state.

This is purely a rename. I'm not restructuring the drag/return state machine or merging `isDragged` with `returning`, even though they overlap, because that would change behaviour and this task is about readability. `dgget` is private, so it can't leak elsewhere. `Dropped` is public, though, so a parameter rename only breaks callers that use named arguments. I'll probably grep to confirm there are none. The same pass covers sibling scripts: `gm` becomes `statics` for the `UniversityStatics` reference in the door and spawner, and the spawner's `m` becomes `student`. In the path setup, `os`/`lOS` become `spawnCode`/`myPath`. There I can also drop the redundant `(SpawnCode)` cast, since the generic `Instantiate` already returns that type.

None of these are serialized public fields, so Unity scene data shouldn't lose values. I should check that nothing references them by string, such as SendMessage or animator parameters; "State" is untouched. There's no new behaviour to test. What matters is that everything compiles and a quick playthrough still works: drag a student, drop it, and it rushes back at 20x to the drag point and then resumes at 2x or 1x. Gifts and books should still set the animator state, and door gift counting should still reach `GameRules`.